When a user clicks "Save profile" on a monitor profile and the monitor cannot be saved, for example because the profile is locked, nothing tells them. The page reloads and the edit is quietly dropped. The user should get a clear alert that the monitor was not saved. The edit should remain available so the same save can be retried once the problem clears.

BtnSaveProfile_Click calls SaveProfile() and ignores its boolean result. It then runs RemoveTempSessionParams() and RefreshMonitors() no matter what. So when the save fails, for instance on a profile locked by an admin, the temporary session data holding the edited monitor is cleared, the grid is refreshed without the change, and the user sees no message. I will branch on the result. On failure I show a RadAlert through MonitorProfileWindowManager with a translated message under a new key, MESSAGE_SAVE_MONITOR_FAILED, and return early so the session parameters are kept. Keeping them is what makes a retry work. That resource key probably needs an entry in the translation resources, and I still need to check where those live.

The test covers the whole sequence. Edit a monitor on the locked profile, click save, and check that the alert text "The monitor was not saved in the profile." appears and the new server value is absent. Then unlock the profile, click save again, and check that the value now shows up.